The import code that copies legacy admin data (payment types, proposal success factors, reason codes, timesheet tasks, stages and similar records) writes each new row's id onto its key translation through an explicit `(long)` cast. The id is probably already a `long`, so the cast does nothing, clutters the code and trips redundant-cast warnings. I want these assignments cleaned up in this file and in the related import and admin code. Behaviour, including the stored key values and the order of saves, must stay exactly the same.

Every import lambda in this file does the same thing. It creates an entity through `_unitOfWork`, calls `SaveChanges` so the generated id exists, then stores that id in `key.KeylongValue` and returns the key so later steps can map the legacy key to the new row. Each of those assignments wraps the id in `(long)`. The id fields are probably declared as `long` already, the same as `KeylongValue`, which would make the cast an identity conversion the compiler flags as redundant. I still need to confirm that for each entity: `PaymentType`, `ProposalSuccessFactor`, `ReasonCode`, `TimesheetTask`, the stage and the task.

The fix is to drop the casts and leave everything else alone. The main ordering point is that `SaveChanges` comes before the id is read, and that has to stay. One risk: if an `Id` turns out to be `int` or nullable, removing the cast would either still compile through implicit widening or break the build on a `long?`. The compiler will catch the nullable case, so a clean build settles it. I won't add conversions or change any types. This is purely tidying.

The same pattern appears in the other admin classes. Those include the rate import, the staff, cost centre and discipline imports, the `switch` on `addOn` in the connected-products code, and the `BillOptionId` assignment from `lineItem.BillingOption`. The last two deserve a check that `addOn` and `BillingOption` really are `long` and not an enum, because dropping a cast from an enum would not compile. Nothing new needs testing. The existing import tests should still show each key translation carrying the new row's id after save.